The DataContextType enum in the reporting engine has ended up with redundant, inconsistently named members for the same kind of item, such as ContextItemMultiFamily versus MultiFamilyUnitObject. Sorters, context handlers and adapters should all agree on one plain name per item type, so a sorter actually applies to the items it is meant for.

Today MultiFamilyAlphaNumericSorter passes DataContextType.ContextItemMultiFamily to the BaseAlphaNumericSorter base constructor. The context handlers, meanwhile, associate items with types like MultiFamilyUnitObject and MemberObject. Having two names for one kind of item means a sorter's declared type probably won't match the type that handlers report, and it confuses anyone extending the code. The clean fix is to settle on a single name per item type, MultiFamilyUnit here, and point the sorter at it. Adding a mapping between the old and new names would just keep the duplication alive.

The Guid and the display-name string stay exactly as they are, so saved sort configurations that refer to this sorter by Guid keep working. Every sorter has to move in step, and so do the other files that use the enum: Member, Truss, Bundle, Level, FloorPanel and WoodWall in the sorters, Transaction in the production sort adapter, Member and MultiFamilyUnit in the context handler, and the enum itself. A test should check that the sorter's type equals what the multi-family handler reports.